In the map valuable hook setup, the local that holds `MapValuable.Start` is called `draw`. That name suggests a drawing or render method, so anyone reading the guard and the patch call may think a different method is being hooked. Give the local a name that matches the method it holds, with no change in behaviour.

Right now the setup fetches the parameterless `MapValuable.Start` with `AccessTools.DeclaredMethod` and keeps it in a local named `draw`. If that method is null or does not return void, it throws `MissingMethodException`. Otherwise it patches the method with the `MapMarkerStarted` prefix, and only after that does it add the `AfterMapValuable` postfix to `Map.AddValuable`. The comments already call this the Start hook, so the name `draw` is simply out of step with them. It misleads anyone checking which lifecycle method the guard covers. A similar misnamed local, `scene`, holding `LevelGenerator.Start`, is being renamed to `levelStart` in the same pass, and its comment said it hid the static scene handle field.

I'm renaming `draw` to `start` and leaving everything else alone. The lookup, the null and void-return check, the exception, the prefix target and the order of the hooks all stay the same, so the fallback to scan-based tracking still depends on that same condition. I only need to change the local's declaration and its three uses inside the try block. A test should still pin down that a missing or non-void Start means the `AfterMapValuable` postfix never gets installed.